The coin-spawning code in CoinSpawner still talks about "gassacks" in its local variable names and comments, even though everything it handles is coins: the prefabs, the CoinColor enum and GetCoinValue all use "coin". This mismatch makes the change-making and spawning logic harder to read, and it leaves newcomers unsure what a gassack is. The wording should consistently say coins. The spawning and change-making behaviour must stay exactly the same.

Right now the spawn method calls MakeChange(value) and stores the result in a list named gassackAmounts. It then loops over each index, which is also a CoinColor and an index into coinPrefabs, and instantiates that many coins, under a comment that says "Create gassacks". Inside MakeChange, a list called gassackAmount gets one entry per colour across the eight values. Each entry is filled greedily: the code subtracts gassackValue, taken from GetCoinValue, while change is at least that value, and the per-denomination counter caps each colour. The logic is fine. Only the vocabulary is wrong. The name is unclear and does not match anything else in the class, which already uses coin, coinPrefabs and CoinColor.

I'll rename the locals to coinAmounts in both methods, and coinValue for the per-denomination value, and reword the two comments to say coins. Using the same name, coinAmounts, in the caller and in MakeChange makes it obvious they hold the same data. This is a local-only rename. MakeChange's signature and return type stay the same, so no callers need to change, and no serialized fields are involved, so inspector data is not at risk. No test is needed for behaviour. Any existing test of MakeChange should still pass untouched, which confirms the greedy counts and the cap are unchanged.